The multi-select tree view in Elrevia.Together.InternalAPI.UI.Trees has several robustness bugs. Assigning the current selection collection back to the selected-nodes property wipes it out. A canceled label edit still blanks the node's caption. Hit testing throws when no ImageList is set. Range (shift) selection can throw when the end node is never reached by walking visible nodes. The control should handle all of these without losing data or crashing.

In the selected-nodes setter, the code removes the paint from the current nodes and then always clears m_coll before assigning value. If a caller passes back the same collection, for example after changing it in place, clearing it first leaves it empty, so the selection is lost. I only clear when the incoming collection is a different instance. OnBeforeLabelEdit saves the caption and blanks the node text even if a subscriber, called through the base method, set CancelEdit. With no edit to follow, the caption probably never comes back, so I return early when the edit is canceled.

isInBounds subtracts ImageList.ImageSize.Width and dereferences ImageList without a check. A tree with no images throws a NullReferenceException on a click. Treating the image width as zero starts the hit area at the node's left edge and spans the control's width. The range loop walks NextVisibleNode from startNode until it reaches endNode. If endNode is collapsed, hidden, or was never reached after the swap, the walk runs off the end and hits null. I stop at null and still add endNode. Tests should cover reassigning the same collection, a canceled edit keeping its text, clicks with no ImageList, and shift-select to a hidden node.